Shortening a label's text with an ellipsis crashes when the text is very short or the label is very narrow. It should always finish without an exception, even if only the ellipsis remains, so that narrow or resized labels do not bring down the form.

The loop cuts the text to `Convert.ToInt32(text.Length * Factor) - extra` letters, with `extra` set to 8. It then adds " ..." at the end, or " ... " in the middle, and measures the text again. For a short string, or a small `Factor`, that count drops below zero, and `Substring` throws. Clamping the count with `Math.Max(0, ...)` stops the exception.

Clamping alone is not enough. Once the count is zero, the text becomes just the ellipsis. If that still measures wider than `lbl.Width`, every later pass gives zero again, and the loop probably never ends because its exit condition depends on the width. So I break out as soon as a pass uses zero letters, after re-measuring. This is simpler than special-casing short strings before the loop. In the middle-ellipsis branch, zero halves to zero on both sides, so it needs no extra handling.

A test should put a short string in a very narrow label, for both ellipsis locations. It should check that no exception is thrown, that the call returns, and that the label ends up holding only the ellipsis text.